The ResultScreen class has a private field whose name is misspelled as "mulitplier". It is set from the player's accuracy percentage and used to work out the bonus score. It should be spelled correctly, so the code reads clearly and searches for "multiplier" find it.

ResultScreen keeps a private float named mulitplier. Where the score is set, accuracy is the player's accuracy rounded to a whole percent. The field then gets accuracy * 0.01f, the bonus is that value times score rounded to an int, and total is score plus bonus. The only problem is the transposed letters in the name. It makes the code harder to read and to search, and it clashes with the comment above it, which uses "multiplier" correctly.

The fix is to rename the declaration and both uses to multiplier. The field is private, so nothing outside the class should depend on the name, though I'll still check for other references, for example in ResultScreen's GUI drawing code. The arithmetic stays exactly the same, so behavior does not change. A test, if one exists, only needs to confirm that the example in the comment still holds: accuracy 0.736 and score 1000 give bonus 740 and total 1740.